Several test classes each carry their own private copy of the same helpers: loading the client match scene, and creating a scene object whose serialized fields are set before Awake. The copies can drift apart. The shared test base should offer these once, and loading the match should work for any build mode, not just Client.

Right now, WireTests and ClientTests each keep a static LoadClientMatch. It forces GameConstants.BUILD_MODE to Client, loads "MatchScene", builds it with MatchScene.Build, and runs 0.1 seconds. DialogTests has a private SceneObject<T>. That helper creates an inactive GameObject, adds the component, applies the field setter, and then activates the object so Awake sees the fields. Every test class already derives from GameTest, which already holds the static Run. That makes GameTest the natural home for both helpers.

I'll make the loader take a BuildMode, so server or host tests can reuse it. The current callers will pass BuildMode.Client. DialogTests also duplicates Child and Label, which MatchScene probably already exposes or should expose. Its callers will switch to MatchScene.Child and MatchScene.Label instead of the local copies, and the local copies go away. Callers need no new imports. GameTest takes on the SceneManagement using. The existing tests should keep passing unchanged; that is the check.